The cache size label always shows a whole number of megabytes, rounded down. A cache of 1.9 MB shows as "1 MB", and anything under a megabyte shows as "0 MB". The label should show the real size to two decimal places so users can see how much space the cache uses.

Right now the code sums the file lengths under the "cache" directory as a long and divides that long by 1024 twice. Both divisions are integer divisions, so the fraction is lost before the result is assigned to the double `share`. The assignment to double comes too late to help. The label then prints `share.ToString()`, which for an integral value has no decimals. Making `share` a double was clearly meant to keep fractions, so the fix is to make the first divisor `1024.0`. That forces floating-point division from the start, and the second division by 1024 then stays in double as well.

To keep the display tidy I format with "F2" and not the default ToString. Otherwise values like 1.8999999 would show long tails. An empty cache then shows "0.00 MB". Note that "F2" uses the current culture, so some locales show a comma as the decimal separator. That is probably fine for a UI label. A test should check that 1.9 MB of files gives "1.90 MB" and that a cache under 1 MB is no longer shown as zero.